In PrefManager, GetTotalCPUWins and GetTotalCPULosses each put their sum of the four per-difficulty PlayerPrefs counts into a temporary local, then return it on a later line after blank padding. Other code such as CreditsMenu has the same kind of single-use variable. This noise makes simple accessors harder to read. The code should be tidied so these methods read directly. Behaviour and stored values must not change.

Right now GetTotalCPUWins adds PlayerPrefs.GetInt for KEY_CPU_WINS_EASY, MEDIUM, HARD and INSANE into a local named total, then returns it after an empty, indented line. GetTotalCPULosses does the same with the matching KEY_CPU_LOSSES keys. The local is used only once and carries no meaning beyond the method name, so I'll return the sum expression directly. I'll keep the same four keys and the same order of addition, so the result is identical. That includes the default of 0 that PlayerPrefs.GetInt gives for a missing key.

I could add a helper that sums a list of keys, but with only two callers and four fixed keys that brings more structure than it removes, so I'm keeping this minimal. The same cleanup applies in CreditsMenu, where the openWindow string is built only to be passed to Application.ExternalEval. I'll inline that call, and the non-web branch stays as it is. No callers change. A test, if one exists, should set a few per-difficulty PlayerPrefs values and check that both totals still equal their sums, including when some keys are unset.